A remote write with a bad number (for example an empty remote address) shows "Params error！" but still sends a write command built from half-updated values, which can lead to a second message box. It should send nothing after that error. A successful write should also show the written values in the remote panel.

Right now StrConvertToParam_r returns nothing. When a FormatException or OverflowException occurs, it shows the error box and returns. The remote-config handler then goes on with CovertByteParamToBuff_r and Write_data anyway, using fields that are only partly parsed. The tail of StrConvertToParam_r also calls UI_ValueUpdate. That refreshes the local panel through UI_Init, so the remote panel never shows the capped Channel_r or the NETID that was actually written. In addition, only the English error branch clears write_flagsr.

I'll make StrConvertToParam_r return bool and have the caller return early on false. The caller will clear write_flagsr itself, so the Chinese branch is covered as well. A bool return fits better than throwing, because the message box is already shown inside the method. On success it will call UI_ValueUpdate_r and return true. The success path will also clear write_flagsr after its box. The test should check that Channel_Set_r reads "10" and NETID_Set_r reads "255" after a write. On the bad-address path it should see exactly one error box, no second box, and only the single earlier "CF CF C0" frame on the line.